When a list that already holds rows reads stored data, the loaded rows are appended, but each is read into the slot matching its position in the stream. Existing rows get overwritten and the new rows stay blank. The stored rows should go into the newly added slots, so that appending works and existing rows keep their data.

Right now `Read` takes "RowsCount" from the reader and, for each stored index `i`, calls `Add()` and then `rows[i].Read(i, reader)`. This is only correct when the list starts out empty. If it already holds rows, `Add()` puts a new row at the end, but the data goes into `rows[i]`, one of the existing rows. So the pre-existing rows get overwritten and the appended ones stay blank. The doc comment even admits to the misaligned indexes. `Add()` probably returns the index of the new row. I'll use that value, `k`, to pick the row to fill, while still passing `i` to `Read` so it reads the right stored keys.

I'm not clearing the list first, because the method is meant to append. The fix just makes appending correct. Before relying on it I still need to confirm that `Add()` returns an int index. The comment should be shortened to describe the append behaviour.

A test should load two stored rows into a list that already has one row. Afterwards it should check that the count is three, the first row is unchanged, and rows one and two hold the stored values. It should also confirm that loading into an empty list behaves as before.